Callers of GetFieldsWithEmailRecipient must always pass a `max` limit, even when they want every field that has an email recipient. That forces them to pick a sentinel value. Let them leave the limit out and get the unlimited default. The file should also compile cleanly against `eDocument.Core` types.

Today GetFieldsWithEmailRecipient(priroRo document, ICoreModel model, int max) requires `max` and passes it straight to GetFieldIdentificatorsWithEmailRecipient. It then resolves the identificators through GetFields. I want `max` to default to -1 so a caller can simply ask for all fields. I'm assuming -1 already means "no limit" inside GetFieldIdentificatorsWithEmailRecipient. That still needs a look: a bound check there that reads -1 literally would break this. An optional parameter fits better than a second overload, because it keeps one entry point and the identificator variant untouched. Other DOM helpers such as AddGroup and IsSelected are getting optional parameters the same way.

This file also needs `using eDocument.Core;` because of types from that namespace. The existing `Field` alias to eDocument.Controls.Field stays, so it settles any ambiguity. A test should call the method with no `max` and get every email-recipient field. It should also confirm an explicit positive `max` still caps the result.